If a user tries to create a song whose name and music director are already registered, the server refuses it, but the app shows a generic network-problem popup. The user is misled into thinking the connection failed. The refusal should instead plainly say the song is already registered.

In RequestNewSong, the failure branch does two things. Too much work in progress goes to onExcededAllowedWorkAmount. Every other refusal, when displayDialogIfSucess is set, falls through to Commerce.Instance.ShowPopupNetworkProblem. The server already returns a distinct WebResults.ContentsAdd.SongAlreadyRegistrered value, but the code never checks for it, so a duplicate looks like a connectivity failure. I will check that one result first and show a MessageBox titled with the quoted song name followed by "already registered", with a short explanation and an OK button. Other refusals keep the network-problem popup, and I will update the summary comment to say so. The dialog stays gated on displayDialogIfSucess, so silent callers still get no dialog. onSuccess presumably still receives false and null as before.

The test should create a song, then submit the same name and director again through the panel. It should check that the box title reads "already registered" and that only one content row with that name exists in the store.